The sale handling stage that records a successful PayOrder call is named PaymentAdded. PayOrder completes the order payment; it does not just add a payment. The name misleads anyone reading the sale handlers or the stored error sales. The stage should carry a name that says the order is paid, and it should be used consistently wherever sales are handled.

Today, once PayOrder returns without throwing, the normal sale path sets its local stage to SaleHandleStage.PaymentAdded. The retry path for stored error sales does the same with errorStorageSale.Stage. Both paths then check for that value before logging that the sale is handled successfully and returning true. The comment in the normal path repeats the same wording. PayOrder is called on the whole order, so the stage really means "the order is paid". Calling it "payment added" suggests a step in the middle and hides that it is the final one. I'm renaming the member to Paid and not adding a second enum value next to the old one. A separate value would split the success check into two states meaning the same thing.

Every reference has to move together: the assignments and checks here, the comment, and the matching code in the other handler, which has the same two paths. The enum declaration itself still needs a look. If stages are saved by name, as error storage might do, older records reading PaymentAdded would no longer load, so I need to check how Stage is serialized. A test should pin that a sale whose PayOrder succeeds, on both the normal and error-storage paths, ends at Paid and is reported as handled.